The device address dialog for this CANopen driver ignores the node's configured domain count. Bit and word pages always offer eight domain objects, so users can pick domains the node does not have, and a stored address in such a domain still loads as if it were valid. Choosing DG also fails: the dialog insists on text in the address box even though DG takes its entry from the list, so Enter is refused. The dialog should list only the configured domains, load the default for anything outside them, and accept a DG selection without typed text.

Today the domain count is read with a direct `(uint)` cast of whatever `m_api["[node],domaincnt"]` returns. Any failure is swallowed by the catch, and `unMaxDomains` stays zero. That has not mattered so far because the list builder never uses it: for non-system pages `cnt` is hard-coded to 8u, and system pages use 1u. The count the host gives is probably a string, like the other `[node]` values the tests pass in, so the cast would fail anyway. I'll switch to `uint.Parse` on the value's `ToString()`, so a value such as "01" or "08" reads as a number. A missing or non-numeric value still ends in the catch and stays zero. Then I'll drive `cnt` from `unMaxDomains` for bit and word pages and keep 1u for system pages.

Once the list shrinks, a stored address like 2203H005 on a one-domain node has nowhere to go. It should load the default, 2000H 000, the same as an address that does not parse. The decode path also needs care. When the code byte is not in `m_Tbl`, `ComBoSelectTyep` is null, and the `Length` reads after it throw. The catch then returns failure instead of the default. I'll set `unDomainType` to 0 when the lookup is null so the item falls through to the default address. I still need to check that an out-of-range domain code reaches that default through the combo lookup and not some other error path.

For DG, the checks in the Enter handler and in the exchange path both reject an empty `EditAddress`. I'll exempt DG from the empty-text check only. An unselected combo (`SelectedIndex == -1`) still fails, and every other device type still needs text. Changing the order of the checks would be riskier than adding one condition to each.

The test helper's `Open` needs a domain count. I'll default it to "01", and the list test will pass "08" where it expects eight entries. The system-page case should still show only %M0W. A new load case should show that 2203H005 on a one-domain word page becomes 2000H 000. The DG save test should clear the address box with BtnClr before choosing DG002, so it shows that Enter succeeds with an empty box.